Event subscriptions in the tutorial UI changer, and in similar scripts, are written with verbose explicit delegate construction. This clutters the code and makes it harder to read. Subscriptions should use the plain idiomatic form, and subscribe and unsubscribe behaviour must stay exactly as it is.

UITutorialChanger attaches its UpdateTutorialEvent handler to GameController.Instance.UpdateTutorialEvent by first unsubscribing and then subscribing, so it never ends up registered twice. OnDestroy unsubscribes it again. Each of these three sites wraps the method in an explicit new GameController.UpdateTutorialAction(...). That wrapper is redundant because C# method group conversion produces an equivalent delegate. Removal still works, since delegate equality compares the target and the method, not the delegate instance. So I can write the handler name directly and the -= calls still match the += call.

I keep the remove-then-add ordering because it guards against double subscription, and the early-return guard before it stays as is. OnDestroy still touches GameController.Instance with no null check. That is outside this cleanup and probably worth a separate look. The same simplification applies to the Leaderboard and UIManagerDaydream scripts in this pass. A test should confirm that the handler fires exactly once per event and no longer fires after destroy.